KnockSound keeps the puzzle's rotation tolerance in a private field with a cryptic abbreviated name, `AccDee`, which makes the knock-angle check hard to read. Give it a descriptive name, as part of a wider cleanup of unclear names across scripts, without changing any behaviour.

Today `Start` reads `AccuracyInDegrees` from the `PuzzleRotatingRings` component on the "Puzzle" object and stores it in a private float called `AccDee`. `Update` then uses it on mouse-button release for any ring other than "Ring00". It checks whether `transform.localEulerAngles.z` lies strictly between 180 minus and 180 plus that tolerance. The abbreviation hides that this is an angular tolerance in degrees.

I'm renaming the field to `AccuracyInDegrees`, matching the source property so the link is obvious. A fresh name like `Tolerance` would lose that link. The field is private and not serialized, so nothing in the inspector or other scripts refers to it. Only its two uses in this file need updating. The strict comparison bounds and the `SoundPlay` logic stay as they are. A quick check should confirm that a ring released just inside the band still plays the knock and one released outside does not.